The activity logging web part carries clutter that makes it harder to read and maintain. A DataSet is allocated and then immediately overwritten. The user name, already a string, gets an extra ToString call. The button click handler casts its sender to a Button and never uses the result. GetActivity goes through a null-initialised temporary before returning. LogActivity takes parameters named str1, str2 and str3, so a reader has to match positions against stored-procedure parameters to know which is which. Please tidy this up without changing behaviour. The sibling web parts have the same patterns and should get matching cleanup.

CreateChildControls does two needless things. It creates a new DataSet only to replace it with the result of GetActivity. It calls ToString on Page.User.Identity.Name, which is already a string. In the click handler, after LogActivity runs, it casts sender to Button into lcButton, and nothing reads that. GetActivity declares dataSet as null, assigns ExecuteDataSet's result to it, then returns it. None of this affects behaviour. It only makes a reader stop and wonder whether the cast or the extra allocation matters.

I'll declare ds at the point where GetActivity is called, drop the ToString calls, delete the unused cast, and have GetActivity return db.ExecuteDataSet directly. Removing the cast has one side effect worth noting. Today an unexpected sender type would throw InvalidCastException, but only after the SelectedItem check and any LogActivity call have already run. Afterwards it won't throw at all. I'm fine losing that, because nothing depended on it.

The parameter names on LogActivity are the real readability problem. I'll rename str1, str2 and str3 to strActivityType, strActivityUnits and strUserID. That way each one matches the @ActivityType, @ActivityUnits and @UserID parameter it feeds, and the "str" prefix style matches strUserID in GetActivity. The caller passes dpl.SelectedItem.Text, txt.Text and the user name in that order, which lines up with the new names, so the call site needs no reordering. The existing comment still holds: the item text, not the ActivityId value, is sent. The null check on SelectedItem stays as it is.

The SummaryReport, Vital and HealthPrescription web parts use the same null-then-assign dataSet and Name.ToString() patterns, and SummaryReport also has a doubled ToString on Label4 and a default-constructed Color that is then overwritten. I'll clean those the same way, so that no DataSet or Color declaration ends up duplicated. There is no behavioural change to test. The things to confirm are that logging still writes the same three values, and that an empty activity list still logs nothing.